When a new product is added, any large pictures attached on the Website tab during the Add dialog are never saved. Only pictures added later through Edit end up stored. Large pictures picked while adding should be saved with the new product, in the order they were added, so nobody has to re-enter them.

InsertData runs one transaction. It takes PN as MAX + 1, then inserts the product with its location, alert levels and the branches where it is not a hot product, and then commits. Large pictures the user has queued in the dialog never get written. The edit path already has InsertProductPicLarge, which writes the large pictures using the PN shown in lbPN. In add mode lbPN probably doesn't hold the new number yet.

So before the commit I will clear the command's parameters, put lPN into lbPN.Text and call InsertProductPicLarge(cmd) on the same command. That keeps the pictures inside the same transaction, so a failure rolls everything back together. Writing separate insert code would duplicate logic that already exists. Clearing the parameters matters because the branch loop leaves parameters such as @ExceptBranch set.

The test should add two large pictures while adding and then check ProductPicLarge for PN 1 with priorities 1 and 2 and their paths. It should also check that Edit then lists two, and three after one more is added.